Filling the kata energy bar during the sky bonus stage currently starts kata mode right there in the sky. It should not: kata should only begin from normal play, and the run should come back to normal mode and down to the ground as usual, with a full bar still full. Two timing behaviours also need covering: a power-up rain should last its full duration, and tapping revive in the final frame of the prompt should still revive the player.

In InGameManager, AddKataEN adds the value, caps currentKataEN at gameStates.maxKataEN and calls StartKataMode whenever the bar is full and inModeTransition is false. Nothing checks gameMode, so a pickup that fills the bar once the Bonus stage has settled starts kata mode mid-bonus. That probably fights with the bonus exit and can leave the player high up instead of back on the ground. I will add a gameMode == Normal condition to the same guard. An Update-based retry would fire kata on its own the moment bonus ends, and the current comment says Update does not retry. So with the new guard the bar simply stays full until a later pickup in normal mode starts kata. I will rewrite that comment to say so.

The edge cases are the ones the existing guard already handles: a fill during a transition still does nothing, and the cap still applies, so the bar UI keeps showing full. I have not checked whether other callers of StartKataMode assume bonus mode can lead into kata. That needs a look.

The new test waits until gameMode is Bonus and inModeTransition is false, then fills the bar. It asserts that no transition begins, that Normal returns within 8 s, that the transition then settles, and that the player's y is below 20. Alongside it I am pinning two timing behaviours. A MakeItRain of 2 s must not call its completion before 1.8 s but must by about 2.8 s. A revive tap that lands after the frame-stepped clock reaches 3 s must still find the prompt open and move the player to REVIVE. The code behind those two still needs a look to confirm it meets them.